On the Leaderboard page, the Coin and Total Level tabs and the player's own stat line (SelfStat) sit at the default position inside leaderboard_Transform. That puts them in the same place as the list of ranked rows, so they overlap the rows. A tap meant for a tab or a row can then land on the wrong thing. The tabs and the player's own line should sit above the rows, clear of them, so that every row and every tab can be read and pressed on its own.

In Scenes, the Leaderboard page is built from a Tree spec string. In that spec, btn_Coin, btn_All_Level and SelfStat carry no "@x,y" offset, so they sit at their parent's origin, leaderboard_Transform. The List of rows also sits there, so the tabs and the player's own line lie on top of the rows. The tabs' colliders can catch presses meant for a row. The spec syntax already takes positions, as with "@0,-0.7,-1" on btn_Opponent and "@0,0,-1" on Leaderboard_Info. The simplest fix is to give each of these three elements a position in the spec string rather than move them in code afterwards. I put btn_Coin at 2.5,2.6, btn_All_Level at 4,2.6, and SelfStat at 0,2. That puts the tabs in one line at the top right, with the player's line just below them. I also update the comment above the spec so it says the tabs and the player's line sit above the rows.

I still need to check where the List lays out its rows, so that none reach up to y 2. The offsets leave the children of the tabs (Coin, Level, Back) and of SelfStat (Name, Rank, Value and their Shadow texts) unchanged relative to their parents. The tests should check that btn_Coin, btn_All_Level and a numbered row such as "2/btn_Opponent" each still answer their own press. They should also check that the text in SelfStat still reads correctly, since a tap can now reach each of them without another one getting in the way.